Across the gameplay scripts, many local variables have vague or misleading names such as enemy1, obj, item, other, ee or colliders, and some component lookups carry redundant casts. That makes the code harder to read. Locals should name what they actually hold, and needless casts should go, with behaviour unchanged.

In EnemyTurretControl's firing code, the instantiated dot is stored in a local called enemy1, though only one enemy exists there. Its EnemyDotAI is then fetched through the generic GetComponent<EnemyDotAI>() with an extra explicit cast in front. The generic call already returns EnemyDotAI, so the cast adds nothing. I rename the local to enemy and drop the cast. The `as GameObject` on Instantiate stays, because Instantiate with a prefab argument probably returns Object here.

The same pass covers the sibling scripts. EnemyDotAI has redundant `as` casts after generic GetComponent calls. Generic names become role names elsewhere: prefab, pickUp, card, copies, weapon, player, ring, killCollider, markManager and laserManager. Each rename has to reach every use within its scope. No logic changes, so there is no new behaviour to test. Compiling and a quick play check that turrets still spawn dots should be enough.